Several string-reading helpers in this file decode a byte buffer, trim the trailing NUL characters, split the result on '|', and then copy the split result into a throwaway local before returning it. This is noise that makes these near-identical methods longer and harder to scan. The wanted outcome is tidier code in which every helper behaves exactly as it does today.

Each of these helpers does the same thing. It decodes an array into a string, with UTF8 in most of them and Encoding.Unicode in the last one. It trims trailing '\0' with TrimEnd, splits on '|' into a string array named tmp, and returns tmp. The comment in the first one explains the format: "255|255|255" gives three parts. The tmp variable does nothing; nothing reads it between the assignment and the return. I'll return the Split result directly in all five places. The decoding, the trimming and the separator stay exactly as they are, so the return value is the same array contents. That includes edge cases such as an empty decoded string, which still yields a single empty element, and a string with no '|', which yields one element.

I'm deliberately not folding the five methods into one shared helper, even though the repetition suggests it. The encodings differ in at least one case. A consolidation would also touch the parts of each method not visible in these hunks, which is more than a cleanup should risk. Alongside this, the same tidy-up is going through another file, removing locals and redundant casts that only feed one expression. No tests need new assertions, since behaviour is unchanged. Any existing test that feeds a '|'-separated, NUL-padded buffer and checks the parts should still pass.